The catalogue's register action reads an SCPD from whatever local path the request names, even a file that lies outside the configured resource loading folder. It should only accept http(s) URLs or files inside that folder, and refuse anything else with an error response. A registration with location that cannot be completed should simply return, not break the caller. Separately, the endpoints that the service manager advertises for the catalogue and the OGC service leave out the "/services" part of their path, so clients that follow them get addresses that don't match where the services are actually reached.

Today the register action takes the SCPD endpoint from the query string and loads it as given. A local path anywhere on disk is read. The resource manager's registration with location also has no defined behaviour when the named file is refused or missing. I'm adding a check on the SCPD path. It lets http:// and https:// through unchanged. It resolves any other path with Path.GetFullPath and accepts it only if it starts with the full resource loading folder plus a trailing separator. The trailing separator matters: without it, a sibling folder whose name merely begins with the loading folder's name would pass.

I'm comparing full paths rather than scanning the string for ".." because relative segments and mixed separators are all normalised away by GetFullPath, so one prefix test covers them. Refusal is an ArgumentException. Over HTTP it probably surfaces as an error status, which the client sees as a WebException. The with-location path should catch the failure and return. I still need to check whether that path calls the same check or only fails when it loads the file. Either way, it must not propagate.

In the existing catalogue test I copy the test SCPD into the temp folder, which is outside the resource folder. I then assert that registering it over HTTP throws a WebException. The copy guarantees the refusal comes from the location, not from a missing file. Next I delete the copy and call IoTCatalogueService_RegisterResourceWithLocation directly with that path and the temp folder; the test passes only if the call returns. The service manager test also needs its expected endpoint strings corrected to include "/services" for both the catalogue and OGCService. The change that makes those descriptions advertise the "/services" paths has to happen alongside this.